The nested settings class that holds the recorder's saved options is spelled "SesstingClass_Recording". The typo shows up wherever the settings are declared, loaded, saved or created. It makes the code harder to read and search, and it will spread as more code uses the type. Please correct the spelling to "Setting". Existing users' saved SRrecorder.json files must still load with all their values, and newly saved files must keep the same shape. Behaviour, defaults and stored setting names should not change.

The Setting class keeps its options in a public field, setting, typed as the nested class SesstingClass_Recording. On load, if the settings file can be read, it builds a DataContractJsonSerializer for that type and reads the object from the file. If the result is null, it creates a new instance and fills in defaults such as the recParam command line. On save, it builds a serializer for the same type and writes the object out. The misspelling appears in the field declaration, in both serializer constructions, in the cast after ReadObject, in the fallback construction, and in the class declaration itself. I rename all of these together so the type stays consistent.

The main risk is the stored file. The class doc comment already warns that renaming a property drops its stored value on the next load. That warning is about DataMember names, which I leave alone. The JSON form of DataContractJsonSerializer probably does not write the contract type name into plain object output, so renaming the class should not affect existing files. I still want to confirm that with an old file rather than assume it. I leave the DataContract attribute without an explicit Name, because nothing here suggests the type name is persisted.

The field and the class are public, so other code in the project may refer to SesstingClass_Recording by name. That still needs a search, and any such references would have to be updated or the build breaks. For tests, I want two checks. Loading a settings file written before the rename should restore recEnable, recParam and the other members. Saving and reloading should round-trip the same values. Alongside those, the missing-file path should still produce the default recParam string.